The class-enumeration routine that drives the status-bar progress keeps the total in a local counter whose name claims it counts partial classes. In fact it holds the number of code elements in the current collection, captured the first time an entity class is found. The misleading name makes the progress calculation hard to follow and invites wrong fixes. The counter should be named for what it actually holds. Progress reporting and generation must behave exactly as they do now.

In the enumeration loop, numberOfPartialClasses starts at zero. The first time an entity class is met, whether a partial class or a plain codeClass, it is set to codeElements.Count. After that it is used only in the guard before the progress update and as the maximum passed to StatusBarExt.SetProgress, with numberOfGeneratedClasses as the value. Nothing ever counts partial classes in it, so the name is wrong. The comment above the SetProgress call already talks about "5 elements and 2 classes", which shows the value is an element count.

I am renaming the local to elementCount in all its uses: the declaration, the two "capture on first entity class" blocks, the guard before the progress update, and the ternary that picks the maximum. I am keeping the logic as it is. A larger restructure, such as reading codeElements.Count once up front instead of lazily, would not change when the guard first passes, but this is meant to be a name-only cleanup. The edge case where elementCount is not greater than numberOfGeneratedClasses still falls back to numberOfGeneratedClasses + 1, so the bar never reads complete here. The comment stays valid without edits.

The variable is local, so no other code in this file refers to it. Other files in the same change probably need their own review. A test would only confirm unchanged behaviour. With five elements and two entity classes processed, SetProgress should still receive 2 of 5. When the generated count reaches the element count, the maximum should stay one above the value.